The slice factories in Woods still write explicit (float) casts when offsetting a slice along z by its integer index. Town already writes the same offset without the cast, so the codebase is inconsistent. The goal is one uniform, less noisy style, with slice placement exactly as it is today.

Both Woods factories, the plain woods one and the camp one, look the same. Each creates the prefab, sets index, then moves the transform by Vector3.forward * (float)index. C# already converts int to float implicitly when multiplying a Vector3, so the cast does nothing. Town writes Vector3.forward * index with no cast, and the Water and Zombie placement code is being tidied the same way. I want all of these to read alike so nobody wonders whether the cast is guarding against something.

I'm not adding a helper for the "move slice to its index" step. That would be a wider refactor, and this pass is only about cleanup that changes no behaviour. Slice indices are small integers, so the conversion is exact and positions stay identical.

There is nothing new to test. What the existing behaviour should still guarantee is that a woods or camp slice at index n ends up at z offset n.